Write operations on the remoting server class share one transactional connection and transaction (conTran and tranTran). When two clients call write methods on the same instance at the same time, one call can begin, commit or roll back the other's transaction. This covers the FIS info and limit inserts and updates, capture deletes, S/R sends and copies, user changes, shipper saves and similar operations. The result is commits of half-written work, rollbacks of unrelated work, or errors from a transaction being replaced mid-call. Each transactional write must run from beginTrans to commit or rollback without another call touching the shared transaction.

Every write method follows the same pattern. Inside a try it calls beginTrans, builds SqlCommands on conTran/tranTran, and sets a success flag (bResult, result, r, bOk, retVal or isSucceed). The finally then calls endTrans or cancelTrans based on that flag. The connection and transaction are instance fields of RemotingClass, so nothing stops a second caller from entering beginTrans while the first is still between begin and commit. The fields get overwritten, and the commit or rollback of one call lands on the other's work. The class is probably hosted in a way that lets concurrent remoting calls reach the same instance, which is why this shows up.

I'll add one private readonly lock object to RemotingClass. Each transactional method takes it immediately before beginTrans and releases it in the existing finally, after endTrans or cancelTrans. Releasing after the commit or rollback matters, because the shared fields are only settled once the transaction is finished. A lock block would mean wrapping or restructuring every try/finally. Calling Monitor.Enter and Monitor.Exit directly keeps each method's shape and its commit-or-rollback logic as it is. One lock per instance, not per method, is needed because all methods share the same fields.

Edge cases: Monitor is reentrant on the same thread, so a locked method calling another locked method won't deadlock. Nested beginTrans would still be wrong, though, and I should check that no such call chain exists. The Enter must sit before any statement in the try that can throw, or the finally will call Exit on a lock it never took. Methods that return early, like the empty-arr case that commits an empty transaction, still pass through the finally. Any other method that uses conTran or tranTran outside these sites still needs a look. A test should run two writes at once on one instance, fail one of them, and confirm that only its own work rolls back while the other commits.